The Electron desktop host still registers the Windows-specific notification manager, so notifications are tied to Windows rather than going through Electron, and they probably misbehave or are unavailable on other desktop platforms. The Electron host should use an Electron-based notification manager. Unused using directives should also go.

Program's startup sets notificationManagerType to typeof(WindowsNotificationManagerService) while building PlatformServices, alongside Electron-specific entries such as ElectronHttpClientFactory. Everything else in that object points at Electron implementations, so the Windows one looks out of place for an Electron host. I'll switch it to an Electron notification manager service. That service has to exist and implement the same notification manager contract; it probably lives in Dekutron.Services, which is already imported, but I need to confirm that. I also need to check where notificationManagerType is consumed further down so the registration still resolves.

While I'm in the file, I'll drop the using directives that nothing references any more: TheBrain.Core.Model, Venus.Services, VulcanShared.Pages and Orion.Shared.Model. The page files that change alongside this get the same cleanup. A test should resolve the notification manager from the built service provider and assert it is the Electron type. The build should then confirm that the trimmed usings break nothing.